When the update assistant checks one channel successfully and then fails on another, the error dialog appears, but the step still shows the earlier version and keeps Next enabled. The user can go on and download an installer for a channel that was never confirmed. The step should forget the old result when a check fails: hide the version, block Next, and keep the user on that step. A failed installer download should likewise show the server's error and never count as finished. Both failure paths need test coverage.

The check step in the update flow reads the PAD file for the selected channel. On success it fills txtWebVersion, keeps an updateInfo and enables Next. Its catch block only calls ApplicationHelper.ShowException. So if a check succeeds first and a later one fails, updateInfo, the visible version text and IsNextStepEnabled all still hold the earlier result. Next would then start DownloadUpdateControl with data that does not match the chosen channel. The fix in the catch block is to clear updateInfo, hide lblWebVersion and txtWebVersion, and set IsNextStepEnabled to false before showing the exception.

I could instead reset the state at the start of every check, before the request goes out. But the catch block is the one place every failure passes through, and resetting there leaves the success path exactly as it is. Disabling Next alone would not be enough. A stale updateInfo could still be picked up later, and a visible version number would tell the user something the failed check does not support. So all three are reset together.

The existing test uses a local HttpListener that serves release.xml, beta.xml and the installer, and returns 404 for anything else. To get a server error without a second listener, I give the test a static volatile flag. While it is set, every response gets status 500. Volatile matters because the listener answers on another thread. The test sets the flag, switches channels to index 1 to trigger a fresh check, then clears it. At that point it asserts three things: the first captured dialog message mentions 500, IsNextStepEnabled is false, and after assistent.Next() the current step is still the same check control. It then switches back to index 0, so the normal download continues and still produces the 100000-byte installer. Capturing the error needs a Dialogs instance in the using block, and the standalone download form needs the UIDataModel.WebUpdate namespace for WebUpdateInfo.

The second failure path is the download itself. I build a standalone AssistentForm around a DownloadUpdateControl whose WebUpdateInfo points at missing.msi on the same site, which the listener answers with 404. I then wait for a second dialog message, check that it contains 404, and check that CanFinishAssistent stays false. I still need to look at whether DownloadUpdateControl already reports HTTP failures and avoids marking itself finished. If it does not, it needs a similar fix in its error path.

A few edge cases shape the test. The 500 has to come back on the channel change, not on the first load, because the bug is specifically stale state left over from an earlier success. The flag must be cleared before the later steps, or the real download would fail too. The 404 message is checked at index 1, since index 0 already holds the 500 message. The listener is stopped only after the second form is disposed, so the download request can still reach it.